The global constants `sk_invalid_handle_value` and `km_auto` are meant to be minus one, but they are written in a form the C# compiler does not read as a negative number. Code that compares device handles against the invalid-handle constant cannot rely on them. Both constants should plainly hold -1.

Both constants are initialised as `(PBInt)- 1`. In C#, a parenthesised bare identifier followed by a minus sign is not taken as a cast. The parser reads it as a parenthesised expression minus one. So this is `PBInt - 1`, which makes no sense for a type name and should stop the file from building. The PBVariable attributes next to them already record -1 and the source text "- 1", so the intent is clear. The fix is to parenthesise the operand, `(PBInt)(- 1)`. That turns the expression into an unambiguous cast of negative one and keeps the existing pattern of casting to PBInt before assigning to a PBLong. Writing a literal `-1` and dropping the cast would also work, but it would break from how every other constant in the class is written. Other constants elsewhere with a negative initialiser probably need the same treatment and are worth a search.

A test should pin down the observable value. I'm adding one that calls `sk_open` with 60903 and a 255-character blank buffer, and asserts the returned handle equals `sk_invalid_handle_value` when no licence key is attached. That proves the constant is both compilable and usable as the comparison value. A direct check that `km_auto` is -1 would be cheap to add too.